Token managers cannot be told apart when several token provider configurations are registered in one service, and they do not take part in health checks. We want a token manager bound to one specific configuration that can also report its health, so each client resolves the right manager and health monitoring covers token acquisition.

Right now ITokenManager exposes only Get, which returns a Task<Token> and takes an optional CancellationToken. Consumers have no type-level way to ask for the manager tied to a particular provider configuration. Nothing marks a token manager as health-checkable either, so a broken token source only shows up when a call fails. New clients, probably the chat service client whose data model is arriving alongside this, need their own configured manager.

I'll add a generic ITokenManager<TTokenProviderConfiguration> that extends both ITokenManager and IHealthCheckable from the Healthcheck namespace, and leave its body empty. I prefer this to putting IHealthCheckable on the base interface, which would force every existing implementation to change. Because the generic extends the base, callers that depend on plain ITokenManager keep working. Concrete managers and the DI registrations probably need updating to implement and expose the generic form. A test should check that resolving the generic manager yields something usable both as ITokenManager and as IHealthCheckable.